The compatibility layer hard-codes 150 as the maximum number of xbots (movers) in many places. Examples are clamping xbot counts before packing command buffers, bounding loops that read per-xbot position info, limiting part assignments, and sizing or validating ID arrays. Because the literal is repeated rather than tied to the protocol definition, any change to the supported mover count means hunting down every copy, and a missed one would silently truncate or reject data. All these limits should follow the single maximum-mover value the PMC interface defines, so they stay consistent.

Right now each command builder in this file picks a count the same way. It compares xbotNum, xNum or nParts against the literal 150 and clamps to it. The result drives how many entries get copied into Pmcxi.DataBuffer, or how many position-info structs get marshalled out of the pinned buffer. Other files in the compatibility layer do the same thing. They resize xidConfig to 150, allocate R2AID as new int[150], and reject a returned xbot count above 150. The number is correct today, but it is really a property of the PMC interface, not of each call site.

The PMCXI116 type is the natural owner of that limit. I will reference PMCXI116.MAXMOVER everywhere instead of the literal. I could add a private constant in this file, but that would leave every other file with its own copy, and the point is to have one source. I will keep each comparison exactly as it is. Some sites use < with an else branch, one uses > to clamp, and the part-assignment path uses <=. All of them reduce to min(n, limit), so only the bound moves. The Math.Min loops become Math.Min(xNum, PMCXI116.MAXMOVER).

One thing needs care. The buffer offsets are still fixed numbers, such as 600 + 24, 600 + 32, 600 + 16 and the 16-byte header. The 600 looks like 150 entries of 4 bytes, so it probably is derived from the same limit. I am leaving these offsets unchanged, because they describe the wire layout. Changing them without the firmware side would corrupt packets. If MAXMOVER ever changes, these offsets will need review. The comments mentioning "more than 150 xbots" likewise stay as text for now.

The other files need the same replacement so that array sizes and validation agree with these clamps. A mismatch would mean resizing to one bound while copying to another. A test should check that a request with fewer xbots than the limit copies exactly that many entries. It should also check that a request at or above the limit is clamped to PMCXI116.MAXMOVER, with the buffer contents identical to what the 150 literal produced.